In the serve bill difference view, loading a record that has no payment data or no linked business keeps showing the amount, difference charge and weight values left over from the record viewed before. Those fields should come up empty, so users don't act on another record's figures.

The loading code fills txtpm_amount, labsbd_differencecharge and labcurrency_code only inside a branch taken when payment data is present. It fills txtestimate_chargeweight, txtcheckout_grossweight and txtcheckout_volumeweight only inside a branch taken when response.Data.bsn_business is available. When either condition fails, nothing is written to those controls. Because the same form is probably reused from one record to the next, they keep whatever the previous load put there.

The simplest fix is an else branch for each condition that sets those controls to string.Empty. That keeps each reset next to the code that fills the same fields. A single clear-everything pass at the top of the method would also work, but it could blank fields that are set elsewhere. I am leaving labcurrency_code alone, because it may carry a default such as "RMB" set from Load. That choice still needs checking. A test should load a record that has payment data and a business, then load one without them, and confirm that the amount, difference charge and all three weight fields are empty.